Several names in the main layout, and in code around it, mislead whoever reads them. The settings save call is named after a "training lock" it has nothing to do with. In the preset handler a local variable shadows the `model` field, so the code has to write `this.model`. The ClayOn import helper takes parameters called `openLoaderID` and `isTrailer`, although they are really a display name and a switch for showing warnings. I want these renamed so each name says what the thing does, with no change in behaviour, so the code reads honestly and is easier to maintain.

Right now `SaveSettingsToFile` calls `AppSettings.SaveWithTrainingLock`. According to its doc comment, that method saves the whole settings file for the dialog and returns an error message instead of throwing. Nothing in the name hints at that, and "training lock" points readers at something unrelated. `TrySaveToFile` fits the try-style `(ok, err)` return, so I'm renaming the method on `AppSettingsService` and updating this caller to match. I'll also search for any other callers elsewhere in the project.

In `OnPresetSelected` the local `model` holds the preset found by id. It hides the field `model`, which is the session model the preset gets applied to. That forces `PresetStore.Apply(model, this.model)`, a line that is easy to misread and easy to break later by dropping the `this.`. Renaming the local to `preset` removes the shadowing, so the call reads `PresetStore.Apply(preset, model)`. The status message text stays exactly as before, now built from `preset.Name`.

`ApplyClayonModel` receives a display name (both `ApplyClayonBytes` and `ApplyClayonText` pass `displayName`) under the parameter name `openLoaderID`. Its bool `isTrailer` only decides whether the info dialog lists the import warnings. The doc comment repeats the confusing term. I'm renaming the parameters to `displayName` and `showWarnings` and fixing the comment. Both call sites pass the name positionally and still use a named `showWarnings: true`, so they stay readable. The failure message and the warnings condition change only in which identifier they reference. I could have gone further and folded the two entry points together or dropped the flag, since both callers pass true. That would be a behaviour-adjacent refactor rather than a naming fix, so I'm leaving the parameter in place.

The same cleanup touches two nearby spots. In `CrossSectionTemplates` the backing field `All_` becomes `_all` to follow the usual private-field style, while the public `All` property keeps its name. In `MathNode` the second operand is evaluated from `B` into a local named `c`; renaming it to `b` makes the switch arms match the inputs, including the Blend formula.

All of this should be behaviour-preserving, and the compiler is the main check, because any missed caller of the renamed settings method fails to build. Existing tests should pass unchanged. The cases worth pinning down are that loading a preset by id still applies it to the session model and sets the status message, and that a ClayOn import with warnings still opens the warnings dialog. For `MathNode`, a test that Subtract returns A − B and Blend at weight 0 and 1 returns A and B would guard the operand order against a slip in the rename.